An empty batch of image paths never finishes loading, because its progress never reaches completion. Callers such as the library screen have to special-case empty input. A batch with nothing to load should count as done at once. Finished web requests should also be released rather than left open.

The batch loader sums each request's progress and divides by m_ImageCount. With no paths that is 0/0, which gives NaN, so the last-known progress never reports done and the batch hangs. An existing comment admits this. The clean fix is to treat a zero count as fully progressed (1) and otherwise divide as before. Adding a guard at every call site would be the wrong choice, since the library screen already works around it. The workaround there can stay, but its comment claiming empty batches never complete will be wrong and needs rewording. Separately, neither the single loader nor the batch loader disposes its UnityWebRequest after pulling the texture out, so I dispose each one once its data is copied.

A test should pin down that an empty paths array reports progress 1 and finishes. It should also show that a normal batch still yields its textures.